When the instrument lists a slot's SCE entry before its SCI entry (for example RESR000 before RISR000), the calibration store should still pair them into one SCI-and-SCE calibration with the right positions and no log entries, just as when SCI comes first.

The existing test in this class covers a case that leaves no files and an empty log. Nothing yet covers slot order. My guess is that the pairing in ConstructActualCalibrations only matches an SCE slot to an SCI slot it has already seen. If so, an excluded slot that comes first would either become its own SCE-only calibration or write a log entry, and the included slot would then stand alone. That still needs a look. Pairing should be decided by the slot's identity (the shared 000 suffix), not by which entry arrives first. The simplest approach is to collect both kinds before pairing. Special-casing the reversed order would leave other orderings fragile.

The test builds a CalibrationData in a fresh temp folder with serial SN2. It passes "Pos", "RESR000", "RISR000" with a count of 2, calls SyncCalibrationData(true), and expects exactly one disk calibration. That calibration must have scope SciAndSce, CalPositionSci 1 and CalPositionSce 0. Checking both positions makes sure the reversed order is not swapped by mistake. The log must also stay empty, so a pairing that succeeds only after complaining does not pass. "Pos" seems to be a leading entry that is not counted as a position.